When the access group form runs under Mono, loading the area/schedule grid for an access group fails. The code hides the grid's id columns by name, but it spells those names in lowercase, while the query aliases them in mixed case. The grid should load on Mono as it does on .NET, showing the area and schedule names with the three id columns hidden.

After FillDataQ fills dgvAreaSchedule from the accessgroupdetail join, the code hides three columns by looking them up as "accessgroupid", "areaid" and "scheduleid". The comment beside it assumes that name lookup ignores case. That holds for cell lookup. Under Mono, though, Columns[name] probably does not match "areaid" against the "AreaId" column the SELECT alias creates. It likely returns null, so setting Visible throws, and the catch below reports an error instead of the grid. The simplest fix is to use the exact casing of the aliases: AccessgroupId, AreaId and ScheduleId. I am not changing the SQL aliases to lowercase, because other code may read these columns by the mixed-case names. I also want to avoid a case-insensitive helper for now.

The columns must stay in the grid, only hidden, since loadAreaSchedule and the Edit, Save and Delete handlers read them. Their cell lookups still work in any case, but they need a look too. The comment also needs fixing so it no longer states the wrong assumption. A test should open the form for a test access group with at least one area/schedule row. It should check that the grid fills, that the three id columns exist and are hidden, and that picking a row by AreaId drives the edit path.